Calling DeleteChild with null on these AUTOSAR implementation classes is meant to remove all children, but today it only clears ShortNameFragments. LongName, Desc, AdminData, Introduction and Annotations stay attached. Null should clear every child, so callers that reset an element this way really get an empty object. Deleting one specific child must keep working as it does now.

Each branch of DeleteChild tests "objectToBeDeleted == null || <this child matches>". When the argument is null, the first branch matches and calls ShortNameFragments.DeleteChild(null), then returns at once. So the later null tests for LongName, Desc, AdminData, Introduction, Annotations and VariationPoint never run. The comment above the branches even states this, so the behaviour is known rather than hidden. The cause is just the unconditional return in each branch.

I could add a separate null block at the top that clears every child and returns. That would copy the list of children and could drift from the branches below. Instead I make each return conditional on a non-null argument. A specific child still deletes that child and stops. Null falls through every branch, and the final branch (VariationPoint here) probably keeps its plain return, so null never reaches the exception at the end. That needs a look. The same edit goes into every sibling class with this pattern, and the old comments get replaced.

A test should set every child and call DeleteChild(null), then check that each one is cleared. A second test should delete one specific child, such as Desc, and check that the others are untouched.